When a received e-invoice is imported into the purchase register with "Scegli file xml" and the file is picked from the company's own Passive folder, the user still gets the warning that the import comes from a different folder. The paths should be treated as the same folder regardless of slash style. That way the warning appears only when the file really lives somewhere else, and the browser test should prove it stays silent.

The check in FunzioniComuni compares CartellaDelFileXmlOriginale with CartellaDaConfr after calling ToUpper on both. So it already ignores case, but it does not ignore the separator. The file chosen through the browser probably reaches us with forward slashes, while the folder built from the company directory (the Ge.CartCorrispettiviXml style helpers on DbDitta.DirDittaCorrente) uses backslashes, or the other way round. Two spellings of the same Passive folder then differ, and the "cartella diversa" message fires. I will turn every backslash into a forward slash on both sides before the upper-case comparison. That is the narrowest fix and keeps the existing warning path intact. Full path canonicalisation would do more than needed, and a trailing-separator mismatch is probably not an issue here, but it is worth a look.

In the test FatturaRicevuta_SceltaNelBrowser_Registrata, the call D.Usa(F, "PNuovoDaXml_Click", 0, "PConferma_Click", 0) returns the dialog text. I will assert that it does not contain "L'importazione da una cartella diversa". The existing checks stay: the chosen file name, the new supplier, and the VAT line. I will also update the comment to say the file is picked in the Passive folder.